The tree-item data provider has the same "run a query, read one row into a TreeBaseItem" logic written out twice: once in GetItemInfo, and again inline where a sibling item is looked up for reordering. Keeping two copies of the same reader loop invites drift, since a fix to one can be missed in the other. I want a single place that turns a query into a TreeBaseItem, used by both lookups. GetItemInfo's public signature and behaviour, and the taxis reordering, must stay exactly as they are.

Today GetItemInfo(publishmentSystemID, itemID) builds a "SELECT * ... WHERE ItemID = ..." string, opens a reader and, if a row exists, fills a TreeBaseItem from it. In the taxis-update method I re-read the selected item, then write a second reader block by hand for the neighbour. That block runs a "SELECT TOP 1 ..." filtered by ParentID, PublishmentSystemID and a Taxis comparison, fills otherInfo through BaiRongDataProvider.DatabaseDAO.ReadResultsToExtendedAttributes and closes the reader. The only real difference between the two blocks is the SQL text.

So I will pull the body of GetItemInfo into a private overload that takes the SQL string and returns the populated item, or null when nothing is read. The public method keeps its parameters and just formats its ItemID query and delegates. The neighbour lookup becomes one call with the existing TOP 1 query. I am choosing an overload on the SQL string rather than a dedicated "get adjacent item" method, because the query differs by direction and ordering. Passing the finished SQL keeps the shared reader code free of that logic. The early return when otherInfo is null still works, because the helper keeps returning null when the reader has no row. I should check that the helper reads the row the same way the inline block did, including the ReadResultsToExtendedAttributes call and closing the reader. The public method still ignores publishmentSystemID, which is existing behaviour.

A test should check three things. GetItemInfo returns the item for an existing ID and null for a missing one. Moving an item up or down swaps its taxis with the nearest sibling in that direction. Moving the first or last item leaves the taxis values unchanged.